The "hold" command only accepts screen coordinates. I also want to hold a named UI button, such as an upgrade's buy button, for a given number of seconds. Tests could then drive long presses through the command language rather than poking the UI manager directly.

Right now "hold" always calls Touches.Hold with a point taken from the words after the command, plus a number from words[3]. There is no way to aim it at an object by name or path. "click" already finds a tk2dUIItem by name and presses and releases it through the manager. So the simplest route is to let Click keep the item down for a while: it waits the given seconds between Step and ReleaseItem, with a default of 0 so existing callers keep working.

In the command, I treat exactly four words whose second word parses as an invariant-culture float as coordinates. Otherwise, with at least three words, everything between the command and the last word is the name. That lets names contain spaces, and the last word is the seconds. Anything shorter throws a FormatException naming both forms. One edge case: a name that happens to parse as a number, followed by two more words, is read as coordinates. The menu tests should switch to "hold <path> 1" and still see repeated purchases.